Shape styling and editing in the graphics library is awkward for callers. Code that wants to pass the five per-state styles inline, or give one style to every state, cannot do so with the current style setter. Shapes that are edited by dragging their own handles, such as a curve dragged by its ends, cannot mark an edit as under way or cancel one, because the editing flag is read-only. Callers, for example the UDB title and body shapes, need both.

Today SetAllStyles takes a CyStyle array in CyStyleType order. It copies the entries into m_styles up to the shorter of the two lengths, tells the sub-shapes, and recomputes bounds. Callers such as the UDB title and body shapes want to write SetAllStyles(st, st, editing, st, st). The annotation code wants SetAllStyles(stText). I will mark the array parameter params so the five-argument form compiles. I will also add a single-style overload that builds a five-element array and forwards to the array form. With both overloads present, C# resolves a single CyStyle argument to the non-params overload. Existing array callers keep working unchanged.

Editing currently only reports whether m_editMode is not EditMode.None. I will give it a setter. Setting it to false calls EndEdit, which drops any pending edit. Setting it to true moves the mode to EditMode.Edit only when no edit is active, so an edit mode that is already set is kept. I still need to check what EndEdit does when nothing is being edited. Tests should cover three things: the one-style overload fills all five states, the inline five-argument call works, and Editing toggles correctly without overwriting an active mode.